The level-triggered tutorial guides from Guide_config have no end-to-end coverage. Nothing checks that a role which reaches the right level and has a guide not yet done is actually walked through it. That means the on-screen prompt, the taps on city buildings, the screens those taps open, and the final "guide done" report to the server are all unchecked. I want start-up play tests for three of these guides: the one-step Discovery guide, the canteen/Supply guide and the academy guide. Each should confirm what the player sees at key steps and that the server learns the guide is finished.

The start tests drive a scripted session through `GameRun.Play`, starting from `GameRun.ToMainCity`. They then read the results back in two ways: `ShowAnswer(run, n)` gives the nth `show` dump, and `GameRun.Shown` reads a named element. The login reply that every run uses comes from the fixture `0101.json` in the run directory. In that fixture every guide appears as `;N|-1;`, meaning done, and the role's level is the attribute with `attriType` 8 and value 10. So with the fixture as it is, no level guide can ever start. That is why none of the Guide_config guides are exercised today.

`GameRun.Play` already takes a callback that gets the run directory before the game starts. I will use it to rewrite the login file: mark the chosen guide as `|0` (not done, step 0) and set attribute 8 to the level I need. That is better than adding one login fixture per guide. It keeps a single source of truth for the login reply, and each test says in one line which guide and level it is about. One risk is that `Replace` fails silently if the fixture's text ever drifts. In that case the guide would not start, and the assertions on prompts and screens would fail, so the mistake would not go unnoticed.

Most guide steps move on when the player taps the guide panel. So I will put one reusable script fragment at class level: a click on `UI Root/UI_GRUID/UI_Guide/PanelBox/OnClick` followed by a one-second wait. I will repeat it with `Enumerable.Repeat` for runs of picture steps.

The three guides cover different shapes. Guide 26 at level 22 is a one-step guide that CityUI starts by level. One tap should show "New lands wait to be discovered: tap Discovery", send `C0103_RoleGuideReqMessage` with `guildId` 26 and `step` -1, and leave the guide root empty. I also assert that `KeyNotFoundException` never appears in the player log, since a lookup of a missing guide step is the likely way this breaks. Guide 20 at level 20 is the longest. It goes four pictures, then a tap on `City/shitang` to open the canteen's menu, then Supply at step 4. Before Supply I click the guide's `Mark`, which is a tap beside the target, and the prompt must still say "Tap Supply". After that, Supply opens `UI_BuildFood`, there are more picture steps, the food screen is closed, and finally the sign at step 8 opens the food screen again. Guide 19 at level 26 goes two pictures, then the academy sign at step 2, which opens `UI_BuildTech`, then more pictures, ending with "Close the academy" and the tech panel closed.

For each test, the things worth pinning are the prompt text at the step where the player must act and the presence of the target screen's name in the dump after the guided tap. I also check that the guide root is empty once the guide ends (and, for the academy, the tech screen too), and that the server saw the step -1 report for that guide id. The field is spelled `guildId` in the message. That name is unclear, but it is what the server log prints, so I match it exactly.

Counting taps is the fragile part. Each `show` line produces one indexed answer, so I order the shows to match the steps the comments describe. That way a missing or extra step moves an answer out of place and fails the test, instead of passing by chance.